Across the scripts, component lookups use the old untyped form with casts, and the scene name gets a redundant ToString call. This makes the code noisy and hard to read. I want it cleaned up to use the typed generic form, with no change in behaviour.

In trafficscript, Start sets NameOfTheLevel from Application.loadedLevelName and then calls ToString on it. That name is already a string, so the call does nothing except add noise. In Update, local_paused is read by calling GetComponent(typeof(NewBehaviourScript)) and then casting the result. The generic GetComponent<NewBehaviourScript>() returns the same component already typed, so the cast is no longer needed. On a missing component the old explicit cast gives null, and so does the generic call. Either way, reading local_paused then throws, so behaviour on that path does not change.

I make the same rewrite in every script that uses the pattern: NewBehaviourScript, loadlevelscript, gear_display, enginesoundscript and MainMenuButtonScript. Doing it everywhere keeps the style consistent. One case needs care. In loadlevelscript, a GetComponent<AudioSource>() is chained onto an AudioSource that was already fetched, and that collapses into a single lookup. A quick play check should confirm that traffic speeds and level-name branches still match before and after.